When the driver master CSV lists the same driver ID twice, reading the driver list breaks, so the initialization dialog cannot offer drivers. The first row for each ID should be used and later duplicates ignored. The file reads should also really be serialized across processes.

The reader walks the CSV and calls dict.Add for every row that has two fields, a matching ID and a name of at most 32 characters. A repeated ID makes Add throw, which probably aborts the whole read rather than skipping one row. Also, `new Mutex(false, ...)` only creates or opens the named mutex. Nothing calls WaitOne, so the using block never holds it and gives no exclusion.

I will add a !dict.ContainsKey(fields[0]) check so the first row for an ID wins, and add a comment saying so. I prefer this to overwriting with the indexer, because then the earlier entry, probably the one an admin means, stays, and the list shows one entry per ID. For the lock I will use Master.Mutex with the same name. It probably waits on construction and releases on dispose. The other `new Mutex(false, ...)` blocks need the same swap. A test should write a master with 0000000001 twice and check that comboDriver lists only "山田太郎 (0000000001)" and selects it. A separate test should check that a save waits while another thread holds the mutex.